In the method that builds a scaled trend data set from a baseline, the local `flag` tells nobody what it tracks. It decides whether an empty set or the built set is returned. It needs a name that states its meaning, with behaviour left exactly as it is.

The method starts with a boolean set to true. It sets it to false in the branch where a scale value matches and a new value is computed as gridbaseline times scale.Value over currentBaseValue. At the end it returns a fresh empty PolyLineDataSet if the boolean is still true, and otherwise the set it built. So the variable really means "no point has matched yet". Calling it `flag` makes a reader trace every assignment to learn that, and it reads backwards from the return expression. I'll rename it to `noPointMatched`, which states the condition under which the empty set is returned.

The initial value, the single assignment and the ternary all stay as they are. The existing comment about an empty input giving DateTime.MinValue as maxtime is unaffected. This is a pure rename of a local, so nothing outside the method can refer to it. Any existing test should keep passing unchanged, and input with no matching scale should still yield an empty set.